A rho stone used from the hand during a live Herobrine fight should hold the raging Herobrine in place for about five seconds, then let him go. The game should log "[rho] a stone: Herobrine held" when the hold starts and "[rho] a stone: Herobrine let go" when it ends. Today this is missing, so the stone gives no way to pause the fight.

In this test file the player flows start from the main menu, begin a run with Part1DungeonTests.OwnRun("steve") and then drive the game with Play commands. The hnr-quick-fight command followed by "wait 200" leaves exactly one raging Herobrine in HerobrineManager.All, so the test can pick him with Single(x => x != null && x.rage). The rho stone needs to find that live Herobrine when Mouse0 is pressed with the stone in hand. It then holds him for about five seconds and releases him. To make this observable, Herobrine probably needs a public InStasis flag. I still need to check how other held items respond to Mouse0 and how Item_RhoStone is registered for spawnitem.

The test spawns the stone, waits 3 and clicks. It checks that the held log line appears. After "wait 30" it checks that InStasis is true and that the position is exactly unchanged. That exact check means movement and any physics drift must stop completely during the hold, not just slow down. After "wait 300" the let-go line should appear and InStasis should be false. I still need to confirm that 300 ticks covers the five seconds. I also need to handle a Herobrine that is destroyed during the hold, so the release cannot throw.